The built-in package repository's version lookup still takes a switch for whether release notes are loaded, and every caller has to choose a value. The switch is being retired, so the callers that still pass it need updating to keep building and behaving the same.

Here the handler asks the built-in repository for the package's versions, with pre-releases allowed, skip 0 and take 1. It then uses the first result as the base version for the signature, or throws EntityNotFoundException with NoExistingPackageWithIdErrorMessage when nothing comes back. It passes includeNotesInQueryResults: false, but it only reads the version, never the notes. Once GetVersions no longer accepts that named argument, this call fails to compile, so I simply drop it. I'm not adding a local workaround, because the flag never affected which row is returned.

Notes may now always be loaded, but with take 1 that is at most one extra row's notes. I keep the CS0618 pragma because the overload is still marked obsolete, and the ordering comment still holds. Other callers, such as the built-in packages handler that passes true, need the same edit, and that one probably needs a look to confirm notes still arrive. A test should confirm that the signature still uses the first version returned and that a missing package still throws.